The vore HUD code has small redundancies: the "biggest" label goes through a throwaway local, and the bar setup assigns its anchors twice. I want these tidied so the HUD code reads cleanly. What players see on screen must not change.

In the HUD refresh, the code copies `VoreSkill.Prey` into a local float named `skill`. Its only use is to format it with "0.#" for the `vorehalla_hud_biggest` string, so the local adds nothing. I'll format `VoreSkill.Prey` directly inside the `L.Get` call. `Prey` was assigned to a float without a cast, so it is probably already a float, or a type that formats the same way with "0.#". The label text should stay identical. The volume and release-key lines next to it stay as they are.

In the UI setup, the bar's `anchorMin` and `anchorMax` are set a second time after the pivot and position. The repeated values match the earlier ones, so I'll drop the duplicate pair and keep the first. A test, or a quick in-game check, should confirm two things: the biggest-prey text renders the same, and the bar keeps the same anchors, pivot, offset and size.